When the profile page is closed by a lost connection instead of its back button, renaming the player after logging in again does not update the name on the top bar. The new name should show right away after any reconnect, because a stale name looks like the rename failed.

UIProfilePage subscribes OnAccountInfoChanged to the UpdateAccountInfo event on GlobalEventNotify. OnDestroy currently only nulls out its button fields and never removes that handler. The unsubscribe probably happens only on the back-button path. When a disconnect tears the page down, the stale handler stays registered on a destroyed object. On the next UpdateAccountInfo, that dead handler probably throws or breaks dispatch, so the bar never shows the new name. The fix is to call RemoveEvent in OnDestroy, because OnDestroy runs however the page goes away. I use GetInstanceWithoutCreate and check it for null so teardown during shutdown does not create the singleton again.

The test extends the existing profile flow. It logs in again after a server restart while UIProfilePage is open and waits for the bar to show "Ace". It then opens the profile, edits the name to "Bea" and steps until the bar text reads "Bea".